In the treasure drop animation, the push force on spawned items behaves wrongly: it should start at the configured force and ease down to 1 over the item's lifetime. Separately, finishing the spawner can throw when no drop items were ever created.

In the movement coroutine, currentForce is computed as Mathf.Lerp(1, _force.Value, _lifetime.Value / timer). The t argument is inverted. Early on, timer is tiny, so t is far above 1 and Lerp clamps it, giving the full force. Once timer reaches _lifetime the force is still _force.Value, because t is exactly 1. So the intended decay never happens. I'll swap the endpoints and use timer / _lifetime.Value, so the force starts at _force.Value and reaches 1 at the end of the lifetime. Lerp clamps t, so if timer runs past the lifetime the force stays at 1. A zero _lifetime would divide by zero, but I'm not changing that here.

FinishSpawnerWork calls dropItems.Any() without a check, so it throws when dropItems is null. That probably happens when the window closes before anything spawned. I'll add a null guard to the loop condition. A test should check that the force is _force.Value at time 0 and 1 at the lifetime, and that finishing works with a null list.